When an assembly/disassembly bill is copied, the copied detail lines do not point to the new bill. Their InAssDisemblyID is a separately generated bill number instead of the new header's ID. Copied lines should belong to the copy they were made for.

In the copy routine, each CK_AssDisemblyDtl row is cloned from the source and gets a fresh SysNo from Sys_BillInIDValueManager. Its InAssDisemblyID, however, comes from Sys_BillIDRuleManager.GetBillIDValue("CK_AssDisemblyDtl", dr["InAssDisemblyID"]). That runs the bill-number rule for the detail table instead of reusing the new header's internal ID. The detail foreign key then probably does not match the header row, and the lines can end up orphaned or tied to the wrong bill. It may also consume bill numbers for no reason.

The fix is to assign dr["InAssDisemblyID"] directly, just as SysNo stays generated. The same faulty pattern exists in the daily receive, storage out, stock take, purchase bill and purchase order copies, so I am correcting those too. A test should copy a bill with several lines and check that every copied line's InAssDisemblyID equals the new header's ID and not the source's. A copy with no lines should still succeed.